The sprite helper quietly names every second child "Body", whatever the prefab, and the Goomba setup then renames its first child "Squashed". This makes child names inconsistent and surprising. Children should be named uniformly by index, and the Goomba's layout should be documented.

Right now `Sprites` creates `count` children with a SpriteRenderer and an Animator on child 0. It names child 1 "Body" and all others "Sprite" plus the index. That special case applies to any prefab with more than one sprite, not just the Goomba. Then the Goomba setup renames child 0 to "Squashed" and adds a second Animator to child 1. So names come from two places, one of them a generic helper making a Goomba-specific choice. I would rather every child be "Sprite0", "Sprite1", and so on, and record the Goomba's meaning in a comment: child 0 is the squashed goomba, child 1 the body, the rest decorations. I am not keeping the names and moving them into the Goomba block, because index-based names can't drift from the real layout.

The doc comment "the first has the animator" is misleading, since the Goomba's child 1 also gets one, so I'll say "an animator". Other code may look up "Body" or "Squashed" by name. That still needs a look, and any such lookups should move to `GetChild` indices. A check should confirm the Goomba prefab's children are named Sprite0 through Sprite16, and that children 0 and 1 each carry an Animator.